The condition editor and the step display code expect each step condition to carry more than it does now. They need to know whether a condition writes a global variable or a user variable, and whether its value comes from a function such as a random number within a range. They also need a comparison type, a limit-expression kind, and several composite parameters (water cooler, environment, BMS signal, rates, adapter, PLC). None of this exists on the condition model today, so those screens cannot compile or work. The model should also offer the condition choices for the general, LG and CLAB start modes, and it should turn displayed text back into a condition type or function.

Today `ConditionStep` holds only five strings: `Variable`, `Compare`, `Value`, `Action` and `StepID`. It has enums for set type, condition type and jump type, plus `Text` helpers that go through `EnumText.Get`. The step display code reads `item.GlobleType`, `ISGlobleVarID`, `GlobleVarUserID`, `Function` and `FuncParam`. The limit-table code sets `CompareType` to `CompareBase.compareType.type_great_equal` and the jump to `jumpType.Execute_Abort`. None of those members exist on the class. I put them directly on `ConditionStep` as properties, not in a side structure, because every caller already reaches them through the condition item.

For the set-type distinction I add `ISGloble` and `user` to `SetType`. The caller compares against `SetType.Groble`, which already exists, so nothing is renamed. For value functions I add a `FuncType` enum with `None`, `Empty` and `Random`. The new `IfFuncationParam` holds the range as min/max strings, and the random-function edit control feeds it. `FuncParam` has no default and stays null. The display code already guards on `FuncParam != null`, so that is the null case I rely on. `Function` defaults to `None`, `GlobleType` to `Step`, and both `CompareType` and `LimitExpressionType` to `None`. An untouched condition therefore takes the plain path everywhere.

The risky part is `jumpType`. I add `Unknown`, `Invalid`, `ifSkip`, `True`, `JumpLast` and `StepUp`, then a block from `DBG` to `Run`. Callers will classify a jump by comparing enum values by magnitude: instrument communication between `DBG` and `KeySightComm`, BMS triggers between `BmsTrigger` and `CloseHotTest`, jumps before `STOP`, and step numbers between `Last` and `Run`. The relative order of these members is part of the contract, so I append them after `Goto10PPMFaildList` and document the ranges in a comment on the enum. Anyone who later inserts a member in the middle shifts those ranges without any compile error.

I also change `Value` from a string to a double, since the comparison value is numeric. That breaks any code that assigns or concatenates it as a string, and each use still needs a look. I add a `Comment` string as well. The composite parameter properties (`WaterParam`, `EnvironmentParam`, `BmsTriggerSendSignal`, `RateParam`, the adapter and convert conditions, `PlcStatusCond`) refer to types that must exist in the project. I still need to confirm each one is defined under the name I use.

For the editor I add the static arrays `DefaultType`, `DefaultLgType`, `DefaultClabType`, `DefaultJumpType` and `DefaultFuncType`, plus `Text(FuncType)` with the "Func_" prefix. `TextToType` and `TextToFuncType` scan the enum values and compare display text. They return `None` when nothing matches, so an empty cell or a stale label falls back to None and does not throw. If two values share a display text, the first in enum order wins. The resource table needs "Func_" entries for the function names to show correctly, and that still needs checking.

Tests should cover several things. `TextToType(Text(t))` and `TextToFuncType(Text(f))` should round-trip for every value, and unknown text should give `None`. `IfFuncationParam.ToString()` should render Random as the function name followed by the min~max range in parentheses, and other functions as the bare name. A new `ConditionStep` should have the defaults listed above. The `jumpType` ordering should hold, `DBG < KeySightComm < BmsTrigger < CloseHotTest < STOP < Last < Run`, so the magnitude-based classification stays valid.